The number of downloaded document files is tracked in two separate places. This import path counts into a field on Config, and the other document import service keeps its own static counter. Whatever reads the count after a run cannot rely on one source. I want one shared counter that both import paths reset, increment and report, so the "Pobrano plików" figure is always the one the main form sees.

In this import, when the query returns rows, the code resets Config.Par10_pobranych_plikow to 0, along with Winshop_DocPosImpOK and Winshop_DocPosImpNOOK. It increments the counter in the else branch after a document's database update. If the counter is above zero, it appends "Pobrano plików: …" with the matched and unrecognised code counts to lab_info. The sibling service does the same bookkeeping with a public static of its own. So the same idea lives in two fields, and a caller has to know which import ran to read the right one. I am moving both onto a single static on CylaVanFrmMain. Other services already reach into that form's statics, such as myGoodDevice. The form is what drives these runs and probably consumes the count afterwards. Keeping it on Config would also work, but it would leave the counter apart from the form that uses it.

The reset still happens only when dt has rows, so on an empty run the value from the previous run survives. Anything reading the counter needs to account for that. I'll search for remaining references to the Config field and the service's static and delete the now-unused declarations. A test should check that an import with several documents reports a count equal to the number of successful updates, and that the message text stays as it is.